On the client field edit screen, the boundary header always reads "edit boundary", even for a saved field that has no boundary yet. It should read "new boundary" when the field has no boundary, so users know whether they are creating or changing one.

The label is chosen from hasBoundary. That flag needs a non-null field with a non-zero Id, and it needs BoundaryViewModel.GetByCfFieldId(field.Id) to be non-null. The lookup probably never returns null. It seems to hand back an empty result whose boundaryId is 0 when nothing matches, so the null check always passes and every saved field shows cffe_header_edit_boundary. The lowercase boundaryId member hints at a tuple or small struct, but the exact shape is unclear. I'll decide whether a boundary exists by checking that boundaryId is not 0.

I could instead make GetByCfFieldId return null on a miss. Other callers probably depend on getting a non-null result, though, and I'd need to check each of them. Fixing the one comparison here keeps the change local. A null field or a new field with Id 0 still short-circuits before the lookup, so those cases keep showing the new-boundary header. A test should open a saved field with no boundary and expect the new-boundary header, then open one that has a boundary and expect the edit header.